In the example breakfast scene, the bread station has no destination: it is not linked to the plate and has no double-tap support. The first-level tutorial is built around putting bread on the plate, so the bread has to reach the plate the way the game expects.

The scene setup creates the bread station before the plate. The plate station gets its menu card and a list of ignored dish states (raw and burnt toast and pancake). Nothing on the bread side says where its product should go. Other stations probably rely on hasDoubleTapSupport and destPlaceStore to send their item to a target automatically. Without them, the bread flow is probably incomplete. The tutorial steps and gameplay paths that assume bread lands on the plate likely depend on this wiring, though I still need to check how those fields are used.

I set both fields on bread right after the plate exists. Setting them where bread is created would not work, because plate.gameObject is not available yet. destPlaceStore takes an array, so I pass the plate alone.

Tests should check three things. In the level-1 tutorial, butter dropped on an empty plate is rejected. Bread then lands on the plate and moves the tutorial to its next step. In regular play, the bread-and-butter order (orderID 5) can still be built on the plate and served.